Local notifications do nothing today. The weekly reminder never reaches the device, and clearing pending notifications has no effect. Players should get a reminder to come back to Pastry Mania, and clearing should actually remove pending notifications, so the retention nudge works as intended.

Right now the weekly notification method reads `wklyNotificationID` from PlayerPrefs. It then calls `PlayerPrefs.GetInt` again where a set was clearly meant, so nothing is ever scheduled and nothing is saved. `ClearLocalNotifications` has an empty body. Nothing in `Start` schedules a reminder either, so the text in `localNotifList` is never used. I'll have the method bump the ID and call `LocalNotification.SendNotification` with that ID, the `seconds` argument and a random entry from `localNotifList`. Then it writes the ID back with `PlayerPrefs.SetInt`.

I'm bumping the ID instead of reusing a fixed one so that a new notification probably doesn't silently replace an earlier one. Keeping the counter in PlayerPrefs keeps IDs rising across sessions. `ClearLocalNotifications` will call `LocalNotification.CancelAll`. In `Start` I'll call `ShowLocalNotification(0)`. With zero seconds the reminder may fire almost at once, and I still need to check whether that delay is right. A test should check that the ID goes up by one and is saved on each call, and that clearing cancels what is pending.